The camera wrappers call into Module1 through helpers with opaque names. The matrix getters for the screen, render and projection matrices all go through a function called yje. Several doc comments point readers at akqg, akpl and akpk, even though the calls next to them already use descriptive native names. Someone reading GetScreenMatrix or SetViewModeByUser cannot tell what these helpers do without looking them up. I want these call sites and comments to use names that say what the helper does, so the camera code reads on its own. The behaviour must stay exactly the same.

The camera object's three matrix getters share one shape. Each returns early on one path. Otherwise it passes the native result of CameraObject_GetScreenMatrix, CameraObject_GetRenderMatrix or CameraObject_GetProjectionMatrix through Module1.yje, calls GC.KeepAlive(this), and returns the managed Matrix4. From that usage, yje converts a native matrix into a managed VelneBex.Matrix4, but its name says nothing about that. The same call shows up in the click-building code and in the freeform-movement callback in Module1, so a rename has to reach every caller at once. Otherwise the build breaks.

I'll rename yje to Matrix4FromNative. That keeps the direction of the conversion explicit and matches the style of the other descriptive helper names that are appearing, such as Mesh_GetTextureSlot and SinglePrecisionTolerance. I don't want to wrap yje in a second, well-named helper. That would leave two names for one function and leave it unclear which one new code should call. A straight rename that keeps the signature changes nothing at runtime. The argument, the return type and the KeepAlive ordering all stay as they are.

The doc comments are a separate problem. The summary on SetViewModeByUser says the result is whatever Module1.akqg returns. The comments in the ViewModeChangeByUserLock constructor and Dispose mention akpl and akpk. The code beside them already calls CameraUtils_ViewModeChangeByUserLock_Init and CameraUtils_ViewModeChangeByUserLock_Deinit, so these comments are stale. I'll point them at the real names, CameraObject_SetViewModeByUser, _Init and _Deinit. Their content stays as it is: temp is cleared only after Init returns, and Deinit runs before the memory is freed. Both statements still hold.

No test needs to change its expectations, because nothing observable changes. The useful checks are that the project still compiles with no remaining references to yje. The existing matrix getter tests, or a round-trip that compares GetRenderMatrix with the value written into a click's RenderMatrix, should still pass unchanged. A quick search for the old short names in comments elsewhere is also probably worth doing.